On the scan page, if the webcam is switched off and then on again, the submit button can stay disabled even after the camera preview is running again. The form should become usable again once the restarted preview runs, just as it does the first time.

The scan page probably disables its submit while the camera is starting and frees it when the reader reports that it started. The first start works. Turning the camera off and then on again starts the reader a second time, but some waiting state probably does not get reset or cleared on that second start. That would leave the button disabled. I still need to read the scan page's toggle and start-event handling to find which flag is kept. The fix belongs there, in how the second start is reported. A separate re-enable step just for the restart path would risk the two paths drifting apart.

The regression test drives the real page. It makes the fake browser answer "start" with a start event for a device "cam". It opens the expand panel, clicks "Webcam ON", then "Webcam OFF", and waits until "start" has been called twice. It then waits for the "No sharing or invites found yet" text and asserts that the submit button has no disabled attribute. That pins the outcome after a restarted preview.